The buy-on-rebound task has no test for a quote of 0 arriving before prices load. If that zero were taken as the low, any later price would look like a huge rise and the task would buy at the wrong time. I want a test that pins the correct behaviour down.

The existing tests drive tasks through TaskJob. They register a task with Add, feed a price sequence with Run, collect the order strings and then Remove the task. No test covers a BuyTask built the way UcBuy builds it: RightOriginalPrice 10, RightRange 3, RightTransAmount 10000 yuan. None covers a leading 0 quote either. A zero low is the risky case, because every price after it would read as an unbounded rise. I'd rather pin this through the same TaskJob path the other tests use than test the task's internals, so the test checks what the user actually sees.

The sequence 0, 9.80, 10.10 works well. 9.80 sits under 10 and becomes the real low. 10.10 is just over 3 % above it, so exactly one buy should fire. The expected order is BUY,600103,900,10.130,FILLED. The 900 shares probably come from 10,000 yuan rounded down to whole lots at that price, and the 10.130 price is probably a small markup over the quote. I'll take both from what the task emits rather than derive them here. I call Remove before the assert, so a failing assert does not leave the task registered for other tests.